The page-fetching helper never releases the web response it opens. If reading the body throws, the stream and the connection stay open until garbage collection. Over repeated fetches this can exhaust the connection pool and make later requests hang. Responses should always be released, including when a read fails.

Right now the method calls WebRequest.Create(url).GetResponse(), takes the response stream, wraps it in a StreamReader with the chosen encoding, reads to the end, then closes the reader and the stream by hand. The WebResponse itself is never held in a variable or disposed. The manual Close calls sit after ReadToEnd, so they never run if the read throws. Control then jumps to the catch block and the stream and its connection are left open. On the success path, closing the stream probably frees the connection, but that works by accident of the response type, not by design.

I'll hold the response in a using block so it is disposed on every exit path, including the return from inside the block and any exception caught further out. I'll leave the existing sr.Close and st.Close calls as they are. They are harmless, and the using covers the failure case. A test should check that a read failure still releases the connection, so that repeated failing fetches do not stall later requests. The other changed files still need a look for the same pattern.